Several colour built-ins are hard to read. The Lab conversion divides by and multiplies with a bare 1.0 for the reference white's Y, while X and Z use named reference-white values. The rgb handler calls its packed opaque colour "flags", which suggests a bit mask. I want these made self-explanatory so future colour work is easier to review, with no change in results.

The XYZ-to-Lab step computes fx from LabXn and fz from LabZn, but fy from y / 1.0. The inverse step likewise uses LabXn and LabZn for x and z, but 1.0 for y. The comment already says the reference white Y is 1 to match the XYZ scale, so the literal is correct; it just hides which quantity it stands for and breaks the pattern of the other two axes. I will use a named LabYn in both directions. If it does not exist yet, I probably need to declare it beside LabXn and LabZn with the value exactly 1.0. Any other value would move white away from L 100, which the comment promises. In HandleFuncRgb, the value from PackArgb(255, r, g, b) is an opaque ARGB colour, not a set of flags, so I am renaming it argb and updating the comment. The same naming cleanup is underway in other colour handlers, where the flag passed to FormatColorOutput becomes asNumber.

Nothing about behaviour should change. Tests should check that white converts to L 100 and black to L 0, and that an RGB to Lab to RGB round trip comes back unchanged. They should also check that rgb(...) returns the same formatted or numeric output as before, with and without the optional fourth argument.